Timed telemetry operations do not remember that they have finished. A second End or Cancel reaches the timing scope again, and so does a Dispose after End. Repeated Dispose calls dispose the scope again. Each operation should complete, cancel and dispose its backend at most once, so no usage is reported twice.

Right now the constructor sets _isRunning to true and nothing ever clears it. End stops the watch, calls _timingScope.Complete(), and then returns elapsed, but the flag stays set. A later End completes the scope a second time. A Cancel after End still reaches _timingScope.Cancel(). Dispose checks whether the operation is running and cancels it before disposing. Because the flag never drops, a Dispose after End cancels a scope that is already complete. _isDisposed is never written, so every call to Dispose disposes the scope again. The fix is to clear _isRunning at the end of End and of Cancel, and to set _isDisposed after the scope is disposed. I do not want to remove the guard checks, because they are already in the right places.

The same gap exists in the class that drives both a scope and a timed event. It also exists in the other implementations of the timed-operation contract, and all of them need the same fix. Tests should check three things. End followed by End, or End followed by Cancel, completes the scope only once. Dispose after End does not cancel. A second Dispose does not dispose again.